The component can't yet run a file system from start to finish. Nothing lets a caller create a storage or mount media. The index-based mounting point delete relies on lookup and delete overloads that don't exist. The driver has no way to reach the handlers the user assigns. Callers need to be able to call CreateStorage, MountMedia and GetMountingPoint. Handler results, including ref outputs and thrown errors, must return to the driver as status codes. Cache and process-restriction settings made before mounting should take effect at mount. OnCloseEnumeration should be checked like every other event.

The class can already tell whether a storage exists, through GetStoragePresent comparing mStorageID with UInt32.MaxValue. Most public methods guard themselves with CheckActive or CheckInactive. Nothing fills mStorageID yet, though, and nothing registers this object as the storage's callbacks. The index-based DeleteMountingPoint calls a four-argument GetMountingPoint and a three-argument DeleteMountingPoint, and neither one exists. The EventFunctions region is empty, so an assigned handler never runs. The OnCloseEnumeration setter writes mOnCloseEnumeration directly. Unlike its neighbours, it skips its Set method and whatever check that method makes.

I'll add CreateStorage first. It calls CheckInactive, asks Module1.CbFsCreateStorage for an ID using mStorageType and mStorageCharacteristics, and throws ECBFSError from Module1.iz() on failure. It then creates an event and registers it with CbFsSetStorageDestroyedNotification. MountMedia calls CheckActive, registers this object through CbFsRegisterCallback with the timeout cast to UInt32, and then replays mDisableMetaDataCache, mDisableFileCache and mProcessRestrictions. The replay is needed because flags set before mount are only stored, and the driver has to receive them once a storage is there. I'd rather push them through the existing DisableMetaDataCache, DisableFileCache and ProcessRestrictionsEnabled members than call the driver a second way, so both paths stay identical.

For mounting points, GetMountingPoint returns the name, the CBFS_SYMLINK_* flags and a LUID. DeleteMountingPoint takes the same three values. It pins a null-terminated copy of the string, following the pattern the unsafe methods such as SetIcon appear to use. The index-based delete then simply composes the two. GetMountingPointCount and GetActive are private helpers, probably behind the MountingPointCount and Active properties. Active means a storage is present and CbFsMediaMounted reports non-zero. jk lets Dispose tear down with DeleteStorage(true), so a storage that still has mounting points goes away anyway.

The dispatch is the part that needs the most care. The code already suggests writing one thunk per event with typed arguments. That would be a long list of near-copies, so I'll write a single ServeRequest that takes the VCB pointer, the delegate and an argument array. It records mVCB first, even when no handler is set, and returns 0 for a missing handler so an unhandled request succeeds silently. Otherwise it prepends this as Sender and calls DynamicInvoke. Because of DynamicInvoke, exceptions arrive wrapped in TargetInvocationException. I unwrap it, return ErrorCode when the inner exception is an ECBFSError, and return 1359 for anything else. The copy of the handler arguments back into Args has to sit in finally. That way ref outputs such as BytesRead, FileFound or an updated EnumerationContext reach the caller even when the handler throws halfway through.

A few edge cases follow from this. The argument array has to match the delegate's parameters after Sender exactly, or DynamicInvoke fails. Its own argument exception is not a TargetInvocationException, so it would escape rather than become 1359. Callers must build arrays carefully, and I'll note the contract in the summary. Changing the OnCloseEnumeration setter may start rejecting assignments that used to succeed, depending on what SetOnCloseEnumeration checks, so that needs a look.

Tests should cover several things. They should walk the lifecycle: create, mount, a second create or mount rejected, unmount, delete. They should check mounting point order and flags, including an out-of-range index failing, and that pre-mount cache and restriction flags reach the driver. On the request side, they should confirm that write-then-read round-trips through the handlers and that enumeration context survives across calls into OnCloseEnumeration. Finally, an ECBFSError(5) should come back as 5 and a plain exception as 1359.